On the settings form, clicking the caption labels for server name, user, extend and password leaves the matching text box unchanged. Clicking a caption should clear its text box, so users can reset a field quickly, and a test should guard this behavior.

The settings test already checks the server list: it adds entries, selects one, deletes it through cmdDel, and checks lstServer. Nothing yet covers the caption labels lblTitleServerName, lblTitleUser, lblTitleExtend and lblTitlePass. They should clear their paired text boxes (txtServerCurr, txtUser, txtExtend, txtPassword) when clicked. The form probably needs Click handlers on those labels that set the paired box's Text to an empty string. I still need to check whether one shared handler or four small ones fits the form's code better.

For the test, I map each label to its text box in a dictionary, set the box to "x", raise the click, and assert the text is empty. Label has no PerformClick, so I call the protected Control.OnClick through reflection. That raises the real Click event rather than calling a handler directly. Doing this after the delete step, still inside the Try, keeps the existing cleanup in Finally.